The send path that turns outgoing messages into Service Bus messages is hard to read because its local variables have generic, numbered names. The converted messages are called array in one branch and array2 in another, and the single send task is called pendingTasks in one place and task in another. Readers have to work out what each one holds. I want clear, consistent names across the transactional, reused-client and no-context branches, and the no-context branch made more compact. Sending behaviour must not change: partition keys, transactions and sender disposal all stay as they are.

When an atomic context is present, the method reads partitionKey, transactionPartitionKey and transaction from atomicContext.Items and maps each message through ToServiceBusMessage into an array. It then sends that array in one of two ways. One is a sender that is disposed after the send through a ContinueWith that awaits DisposeAsync and then the send task. The other is a sender reused from the context. Both sends run inside a transaction scope that is completed right after the call. Without a context, it builds a second array, array2, with null keys and sends it through _pool.Get(). None of this logic is wrong, but the names are. The name array says nothing about what the array holds. The name pendingTasks suggests several tasks when it holds the single Task returned by SendMessagesAsync.

I will rename the converted collection to serviceBusMessages and use task in both transactional branches, so the two read the same way. In the no-context path I will drop array2 and pass the mapped array straight into SendMessagesAsync. I am not pulling the mapping out into a shared helper. The context and no-context branches pass different key arguments, and a helper would add indirection for very little gain.

Inlining does change one thing. _pool.Get() is now evaluated before the messages are converted, not after. If ToServiceBusMessage throws, a pooled sender has already been fetched. That is probably harmless, but I should check what Get does before relying on it. Nothing else should need to change. Tests should confirm three things: messages sent with a context carry the partition key and the transaction partition key, messages sent without a context carry neither, and the dedicated sender is still disposed once its send finishes.